The stopwatch timing log still looks up its message text through `LRLanguage`, while related code now uses a different lookup type for the same string ids. The timing entries for Http and other sources must keep building and logging as before, with unchanged ids and arguments.

Right now the switch on `sourceType` writes one of two log lines through `ErrorLog.AddLog`. The Http case formats string 498624 with `_value` and `interval`. Every other source formats string 498672 with `_curApiSign`, `_value` and `interval`. Both get their text from `LRLanguage.vws40V4hwNo`. Other code in the same namespace, such as the screenshot helper, is moving these calls to `gccu99CTqi8xkKAlDLS.eaxLJYCjIfsCXgCkn4Z.vws40V4hwNo`. So `LRLanguage` is probably no longer the right home for this lookup here. What that long name stands for is unclear, but it is the same method with the same ids.

I could add a using alias or keep a forwarding member on `LRLanguage`. Instead I will qualify the call directly, the same way the other files do, so the whole project reads one way. I am only changing how the lookup is reached. The ids and the argument order stay the same, so the placeholders in each string still match what is passed. Any other remaining `LRLanguage.vws40V4hwNo` callers still need a look. A test should run both branches and check that each writes one log entry with the expected values filled in.